Tuning values like character movement speed and effect identifiers are hardcoded as bare literals (0.16f, 1) scattered through the command queue and related game code. Anyone adjusting movement speed or reading effect types must hunt for magic numbers. These values should be defined once and referenced by name.

In CommandQueue, the path-following loop calls MoveTo with a literal 0.16f for every coordinate. AddEffectLvlUp sets cr.value to a bare 1, which is really an effect identifier for the level-up effect. ManagerAction repeats the same 0.16f in MoveToXY. GameService uses 0.105f for cursor movement, and several SetAffectedAreaTiles calls pass a plain 1 that means "target foes". A plain 1 tells the reader nothing, and changing the speed means finding every copy by hand. Copies that differ by accident are a real risk.

I'll move the speed to the shared name GameConfiguration.CHAR_MOVE_SPEED. For the effect value I'll use EffectFactory.BAS_LEVEL_UP, because it belongs with the effect definitions and not with a general config. Behaviour must stay identical, so that constant has to equal 1 and CHAR_MOVE_SPEED has to equal 0.16f. The ManagerAction and GameService call sites get the same treatment. A test should check that character movement timing and the level-up effect dispatch are unchanged.